The reading, saving and global-access helpers used across the game have prefixed names that say little about what they do. Some are misleading: the reader used for box parent and child counts and the done-at-start flag reads a single byte, yet its name suggests an int. Callers such as the scenario code are hard to read and easy to get wrong against the documented game.dat and save layouts. The shared Asset and G helpers and the running-game reference should have clear, accurate names, and every caller should use them. Loading, saving and behaviour must stay exactly the same.

Scenario leans on three shared pieces: the Asset readers in paoReadBoxes and paoLoad, the little-endian writers on G in pao_save, and G.paoGameReference almost everywhere else. paoReadBoxes reads an int32 box count. For each box it reads an int16 type and an int32 id. Cinematic boxes add two strings. Then come the start and end scripts, a path string, parent and child id lists whose counts come from pao_readDataInt, a done-at-start flag from the same reader, and an int32 destiny choice only when the game's _181 flag is set.

The counts and the flag are the confusing part. The game.dat layout comment in Game documents pao_readDataInt as the byte reader, and pao_readDataUInt as the signed-byte reader. So names that suggest an int or unsigned int actually read single bytes, and the prefix convention is unclear. Anyone checking paoReadBoxes against the documented layout has to translate every call in their head. The shared helpers on Asset and G are being renamed to descriptive forms: ReadDataByte, ReadDataSByte, ReadDataInt16, ReadDataInt32, ReadDataString, ReadDataBool and ReadScript on Asset; WriteByteBool, WriteFourBytes and WriteOutError on G; and gameReference for the running Game. Because those definitions change, every caller has to follow, and this file is one of them.

I'll keep this pass to the shared helpers only. Scenario's own methods (paoReadBoxes, pao_save, paoLoad, paoFindBox) and Box.paoSetDone keep their names. So do the Game members they call, such as paoOpenFile35, paoOpenFile58, pao_writeOutOptions and cinematicPlayer.paoPlay. Game's layout comment still refers to Scenario.paoReadBoxes, so renaming Scenario's methods now would mean touching that too. I'm also not adding forwarding aliases under the old names. That would leave two spellings in use and defeat the point. Substituting each call in place keeps this a pure rename with nothing new to reason about.

The risk is changing behaviour by accident, so the call order in this file must stay exactly as it is. paoReadBoxes has to consume fields in stored order, because every Asset read advances m_pos. Each old reader must map to the one that reads the same width. In particular, each pao_readDataInt must become ReadDataByte, not ReadDataInt32, or the stream position drifts from the first box on. The save and load paths have to stay symmetric. pao_save writes a has-override bool, an optional four-byte child id, four state bools, then the stack count and ids. paoLoad must read back the same sequence with ReadDataBool and ReadDataInt32. The _181 guard on the destiny choice stays tied to the same game flag, now reached through gameReference.

Outside this file, every other caller of the renamed Asset, G, Game and Sound members, including Sound's isLoop and the pack and decoding-key fields on G, needs the same substitution. The build will catch any missed call site, since the old names stop existing. I still need to check for string-based or reflective references, which it would not catch.

For testing, the project should compile with no leftover references. Loading a real game.dat should produce the same box count, ids, types, parent and child lists and done-at-start flags as before, and with _181 set, the same destiny choices. A save written through pao_save and read back through paoLoad should restore identical box state and stack order. Saves made before the rename should probably load unchanged, since the byte format is untouched.